The agent's response-code table registers the server control codes as bare integers: 900 to delete the agent, 910 to unmanage it, 911 to manage it, and 920 when its configuration is updated. These numbers are magic values. Nothing names them, and any other place that has to match them must repeat them by hand. I want these codes declared once, under meaningful names, so the table and the rest of the agent read and match them consistently. The codes' values and messages must not change.

Today the static table fills `responseCodes` through a series of `ContainsKey` guards. Each guard builds a `ResponseCode` from an integer literal, a message and a `ResponseCodeType`. The four control entries, DeleteAgent, UnmanageAgent, ManageAgent and UpdateConfiguration, carry 900, 910, 911 and 920. Elsewhere in this cleanup I am pulling the JSON keys ("data", "result", "response-code", "instance-info", "instanceid", "collector-info", "no-connection") into `HttpResponseConstants`. It follows to give these numbers names as well, which I plan to put in a `ResponseCodeConstants` class.

I am keeping the numbers as named constants rather than deriving them from the `ResponseCodeType` enum values. I can't assume the enum's underlying values match the wire codes. Tying them together would also make a later renumbering of the enum silently change what the server is matched against. The constants must be compile-time `const int` with exactly the current values. `GetResponseCode` looks entries up by the integer parsed from "response-code", so any drift would send a delete or a manage command to the wrong type or to none at all. I leave the messages, the types and the guard structure alone.

I still need to create the constants class, and I should check whether other places compare against these literals and could use the names too. A test should assert that the codes for DeleteAgent, UnmanageAgent, ManageAgent and UpdateConfiguration are still 900, 910, 911 and 920. It should also check that `GetResponseCode` maps each of those integers back to the matching type.